When a channel is in a linear power sweep, pressing Power on the Main Menu opens the frequency-style power menu rather than the power sweep's own menu. The user gets controls that don't fit the sweep. Power should lead to the power sweep menu, as it already does for other power sweep types.

Today the menu chooser treats LinearPowerSweep, and PowerPowerSweep too, like the frequency sweeps and assigns "LinLogFreqPowerMenu". So pressing Power in a linear power sweep lands the user in the frequency power menu. The intended grouping is with PowerSweep and SegmentFrequencySweep. That branch picks the power sweep menu and, per its comment, also shows source cal. I'll move both enum values into that branch and not special-case LinearPowerSweep alone, since PowerPowerSweep is probably mis-sorted for the same reason.

Two other places pick menus by sweep type and also need LinearPowerSweep. One maps Lin_Power and Log_Power to "PowerSweepPowerMenu". The other lets CW and PowerSweep use its menu only while calibration is on with a single calibrated point. Missing either would likely make behavior inconsistent.

The test should put the menus on a shown form and set channel A to LinearPowerSweep. It clicks the Main Menu item labelled "Power" and asserts that the visible menu is "PowerSweepPowerMenu". It must restore LinearFrequencySweep in a finally block so later tests are not affected.